The battle round's action order is worked out too early. When a round starts, the AI's whole actor list is read in one go and then its cursor is rewound. So while units act, the monster AI's current character is not the unit actually acting. Any further action a unit gets, or any unit the AI adds partway through the round, comes from a list that is already stale. The round should take its actors from the AI one at a time, in the AI's own order. A unit with two actions should act twice before a slower unit, and the AI's current character should always be the one acting.

Today StartOrder rewinds the CMonsterAI, loops getActionCharacter/nextActionChara into m_order, stops past CBattleCharaMan.CHARA_MAX * BTL_AI_PARAM.ACT_HISTORY_NUM entries, and rewinds again. GetOrder then walks that list, skipping entries that are null or not enabled. Two things follow. The AI's cursor sits at the start for the whole round, so anything that reads getCurrentCharaInfo during an action sees the wrong unit. And the order is fixed before anyone acts, so whatever the AI decides later (a unit's extra action, an inserted unit) is missed.

I could keep the list and also step the AI's cursor in step with m_order_pos. That would still freeze the order up front, though, so I'd rather let GetOrder ask the AI directly. I'll add a flag that StartOrder sets when an AI is given and we are not in AI-trial mode (m_ai_mode). In that case StartOrder only rewinds, and GetOrder returns getActionCharacter(sub), which passes the joint-action flag through and ends the round on null. The snapshot cap goes away with the snapshot, and the loop's end now rests on the AI returning null. The list path stays for StartParty, which has to clear the flag. EndOrder clears it too, so a later party order doesn't pull from a stale AI. During an AI trial I leave the AI's cursor untouched, since that ordering is meant to go through GetOrderAI. How that path fills its order still needs a look.

The test builds a fast monster with two actions and a slow hero with one, lined up through _makeChara. It drains GetOrder and expects fast, fast, slow, checking each time that the handed-out unit is the AI's current character. The made-up battle data needs a CMonsterParam, probably because the AI reads it for a unit with monster data.